The volume manager misbehaves when it is not initialized. A volume control that fires a change event before initialization, or after deinitialization, pushes values through anyway. A control that is still tracked cannot be unregistered once the manager is uninitialized. Volume changes should be ignored or refused until the manager is ready, and cleanup should always be possible.

Today volumeControl_VolumeChanged forwards every event straight to SetVolumeAndMute, whatever the Initialized state. SetVolumeAndMute calls SetVolume and SetMute with no check of its own. So a control whose event is still wired up can drive the manager while it is uninitialized, probably hitting state that does not exist yet. In UnregisterVolumeControl, DeintializeVolumeControl runs only when Initialized is true. A control still held in _volumeControls after the manager drops out of the initialized state therefore can never be detached. Its handler probably stays subscribed, which is exactly how those stray events arrive.

I'll make the event handler return early when not initialized, because an event is not a caller mistake. I'll make the public SetVolumeAndMute call CheckInitialized, so direct misuse fails loudly. I still need to confirm what CheckInitialized throws. Unregister should also proceed when the control is in _volumeControls. Tests should cover three things: an event before initialization changes nothing and does not throw, a direct SetVolumeAndMute call before initialization fails, and a tracked control can be unregistered while the manager is uninitialized.